The handout master paragraph handler in the PowerPoint writer recognises its paragraph units by checking for a hard-coded metadata key string. If that string drifts from the key the parser writes, handout master content silently goes unhandled. The check should use the same key definition the handout master parser relies on.

Today CanHandle takes the ParagraphUnit from the ParagraphUnitFound message and returns false unless DefaultContextContainsMetadata finds the literal "HandoutMasterRelativePath". That literal is probably also written on the parser side, where the handout master relative path is attached as metadata. A duplicated magic string like this means a rename or typo on either side breaks the pairing without any compile error. The only visible result would be handout master paragraphs never being picked up by this writer handler.

I'll point the check at HandoutMasterConstants.HandoutMasterRelativePathMetaKey in the parser's HandoutMaster namespace and add the using for it. I'm reusing the parser's constant rather than declaring a second one in the writer, because one shared definition removes the drift risk. The constant's value needs to stay "HandoutMasterRelativePath" so existing documents and the metadata the parser writes still match. The rest of CanHandle stays as it is. A test should build a paragraph unit carrying that metadata key and assert CanHandle returns true. It should also assert CanHandle returns false when the key is absent.